When a report server URL is entered with a trailing slash, the virtual directory that SetVariables extracts comes out empty. Today it only works because one caller trims the slash first. Any URL given to SetVariables should yield the correct virtual directory name, trailing slash or not.

SetVariables strips the "http://" or "https://" prefix to get the host. It then splits the URL on '/' and takes the last segment as the virtual directory, vdir. With a trailing slash, that last segment is an empty string. The existing comment says FinishPanel trims trailing slashes before the remote path calls this method. So correctness depends on each caller remembering to trim, and any other or future path that passes an untrimmed URL gets an empty vdir. The fix belongs inside the method: I trim trailing '/' characters from url at the very start, before the prefix checks and the split. I don't want to add more trimming at the call sites.

Because TrimEnd removes every trailing slash, "…/ReportServer//" is handled too. The trimmed url also feeds the host substring, which loses its trailing slash. That seems fine, but I should check how host is used later. The comment needs rewording so it no longer credits FinishPanel. The existing trim in FinishPanel becomes redundant but harmless. A test should check that a URL with and without a trailing slash yields the same vdir.